Two test classes each carry their own helper for writing a small shell script that leaves a ".ran" marker when it is started, and for waiting for that marker. The copies have already drifted apart. The help tests' copy records only that a script ran and answers yes or no. The program tests' copy also records the arguments the script received. New tests that need the same thing would add a third copy. I want one shared helper in the existing test support code. It should always record the arguments, so every test checks a started program the same way and can see what it was passed.

Right now ProgramTests has a static Script(path) that writes a /bin/sh script echoing "ran $@" into path + ".ran" and chmods it. Its Ran(script) polls up to 50 times at 100 ms and returns the trimmed file contents, or null if the marker never appears. HelpTests has an instance Script(name) that joins the name onto its dir field and echoes only "ran". Its Ran returns a bool with the same polling loop. Two slightly different copies of the same idea is the problem. The ProgramTests form is the more useful one, because its string result shows what arguments a program was started with, and a bool cannot.

So I'll move the ProgramTests pair into the shared static Kiosk class, which both classes already use for Install, and make both methods public. I'll keep the path parameter rather than the name-plus-dir form, since the static class has no dir of its own. HelpTests then passes Path.Combine(dir, key + ".sh"). Kiosk needs the Process and File APIs. For the sleep I'll fully qualify System.Threading.Thread, since that file probably doesn't import the namespace; that still needs a check. ProgramTests keeps its timer and Start helper, so its other usings stay. The mv of the planted script still works, because it only uses the returned path.

The subtle part is in HelpTests. Switching its check from Assert.True(Ran(...)) to Assert.Equal("ran", Kiosk.Ran(...)) makes it stricter, because any argument now shows up in the output. The comment says the feedback link is started with the beacon ID appended, but the beacon file is absent under test. I expect no argument to reach that script, so it should print plain "ran", but that is worth confirming when the test runs. The ProgramTests assertions should keep passing as they are, including the check that the planted file leaves no marker.